Callers that only need to know whether a temporary subscription row exists still have to declare a throwaway variable to receive the flag from HasTempSubscriptionEntry. They should be able to ask the yes/no question by itself and leave the flag out when they do not use it.

HasTempSubscriptionEntry takes TempID, ScopeID and ScopeType. It reads the top Flag from tblKBTempSubscriptions through ExecSQLScalar, and NZInt turns a missing or NULL value into 0. The result goes into a ByRef Flag parameter, and the function reports True or False from it. Because Flag is required, every caller has to pass a variable, even when only the Boolean matters. I want Flag to be Optional, with SubscriptionFlag.None as the default. VB allows an Optional ByRef parameter, and when it is left out the write to Flag just goes nowhere. The IsCheckedOut helper gets the same treatment, so the two stay consistent.

I am not adding a separate overload, because it would repeat the query for no real gain. The default probably needs SubscriptionFlag.None to be a valid member of the enum, ideally with the value 0, and I should confirm that. Existing callers that pass Flag should keep working unchanged. A test should show that calls with and without Flag return the same Boolean, and that Flag is set to 0 when no row exists.